Several response handlers and dummy parsers name their locals after the wrong thing: `avator`/`avatorDictionary` for a "result" JSON payload, and `slabetlList` for sell or material uuid arrays. Readers are misled about what is being parsed. Rename them to describe the actual data, with no change in behaviour.

In this handler the "result" string from `_response` lands in a variable called `avator`. It is deserialized with MiniJSON into `avatorDictionary` and handed to `ParseItemInfo`. There is an early return when the string is null, so both reward lists stay null and `SetReceivedValue` is not called. None of this has anything to do with an avatar; the name is unclear, and it misleads anyone tracing the item flow. I rename them to `resultJson` and `resultDic` and keep the null check, the parse, and the call order exactly as they are.

The same pattern repeats elsewhere, so I fix it consistently. Another result handler gets the same names. The "received" handler gets `receivedJson` and `receivedDic`. The dummy sell and raise parsers become `sellTargets`/`materialTargets`, each with its Json string. The summon converter's `innerIdList` is actually a dictionary, so it becomes `innerIdDic`. These are purely local renames, so no test should change outcome. Existing item-reply tests should still pass, including the missing-"result" early return.